The product's code still lives under the old Peldanix root namespace and names, while the product is now called Soap. Every namespace, using directive, fully qualified type reference and application-level type name that still says Peldanix should say Soap instead, across the whole solution, including the cloud properties view model. Nothing about behaviour should change: the cloud properties window must load, filter and link properties exactly as before. The MelreNix namespaces belong to a separate component and must stay as they are. Mixed names cause confusion and break builds when the projects are renamed.

The cloud properties view model sits in Peldanix.CloudProperties and pulls in close to thirty Peldanix.* namespaces, from ApplicationInsights and License through the NewDocLoader sub-namespaces to Utils and VisualHierarchy. Beyond the using directives, the body spells out several types in full: Peldanix.Models.GuardianPropertyKinds for the selected system family kind, its backing field and the already-opened list; Peldanix.Models.PropertyIdentity for the history not-found list; and Peldanix.ClientModel.SystemFamilyKinds.SystemFamilyOperations for UpdateCounterProperties and the two associated-property guid helpers. IsAdminUser reads from PeldanixApplication.LicenseInfo. Once the namespaces and the application class are renamed to Soap in the projects this file depends on, every one of these references stops resolving, so this file has to move with them.

I am doing a straight rename from Peldanix to Soap rather than adding using aliases or leaving the old namespace in place with forwarding shims. Aliases would keep the old name alive in every file and defeat the point of the rename. A shim namespace would mean two names for the same types and a source of ambiguity. The rename is purely textual, so there is no logic to reason about. I am not narrowing the blast radius by leaving some files on the old name. The other files in the solution that depend on the same types get the same treatment. Those include the protected families view model, which also uses PeldanixCommonUtils and PeldanixApplication, and the worksharing external event, which calls MappingHelper.GetPeldanixDocumentCookie.

I am keeping the fully qualified forms as fully qualified Soap.Models.GuardianPropertyKinds and so on, rather than shortening them to the bare type names now that the namespace is imported. They were probably written out in full to settle an ambiguity with a same-named type in another imported namespace. Dropping the prefix could bring that ambiguity back or silently bind to the wrong type, and that is not a question I want to mix into a rename. The same goes for the SystemFamilyOperations calls, even though Soap.ClientModel.SystemFamilyKinds is also imported.

The MelreNix.Analytics.POCO and MelreNix.Model usings stay as they are, as do calls like MelreNixAppHelper.Instance.GetCloudPropertiesForSystemFamilyKindAsync. That is a separate component and is not part of this rename. I need to be careful that a blind search-and-replace on "nix" or similar does not touch it. The comments and the logic around the secondary Arrowhead and linear-dimension loads, the default Arrowhead selection and the filled-region fill pattern linking stay the same apart from the namespace prefix.

There are things a compiler will not catch, and I still need to look for them elsewhere. XAML xmlns declarations and clr-namespace mappings, resource dictionary pack URIs, and the assembly names and default namespaces in project files may all carry the old name. So may any string-based type lookup, such as reflection or type names embedded in serialized JSON (one of the related files uses Newtonsoft). If persisted data records full type names, renaming the namespace could break deserializing existing data, and that needs checking before I call this behaviour-neutral. Renamed members like GetSoapDocumentCookie also need every caller updated.

For verification, the first check is that the whole solution builds with no remaining Peldanix identifiers. After that, a test around this view model should show that the SystemFamily path still defaults SelectedSystemFamilyKind to Arrowhead when none is set. It should also show that Arrowhead is added to SystemFamiliesOpenedAlready only once, and that IsAdminUser still reports false when no licence info is available. A smoke run of the window against a document should confirm that the XAML bindings resolve under the new namespace.